The engine's response handling no longer builds against the equipment entities. `ModbusMapOperation.Operation` now holds a plain integer operation code. The C101, C102 and C104 response paths still switch on it as if it were the operations enum. Some of the file's `using` directives also point at namespaces it no longer needs.

I want the file to compile again. Each read stream must still be decoded by its operation code exactly as before, including the current rule that unlisted operations add no record.

The three response handlers each walk the command's read streams. They switch on `list[i].ModbusMapOperation.Operation` with case labels from `Infrastructure.Domain.Enums.Operation`: UInt16 and the others, plus Byte in the C104 path. Since the entity carries the operation as an int, those switches no longer type-check. The int code has to be turned into the enum the labels already use.

I would rather cast at each switch than rewrite the labels as integer literals. The enum values match the protocol codes: 1 Int32, 2 Float, 3 Int16, 5 Byte, 8 UInt32, 9 UInt16, 18 Ip. So a cast keeps the same meaning, and the labels stay readable. Changing the entity back to an enum would ripple into the tests and other callers, which now build commands with integer operations. That is not the route I want.

An integer that matches no enum member is a concern. Codes such as 10, 16 or 17 cast to an unnamed enum value. Since none of the switches has a default branch, such a stream simply adds no record. That matches what the comments already say about Byte in the C101 path, so the record count can stay below `list.Count` as it does today.

While I'm here, I drop the `using` directives for `Domain.Equipment.ValueObjects.Enums`, `CrossCutting.Adapters`, and the `Environment` alias. They look unused now, but I still need to confirm nothing else in the file relies on them before removing them.

A test should build streams with integer operation codes, run a response through each path, and check the records added per position. UInt16 and UInt32 should produce their records. Byte should produce one only in the C104 path. An unlisted code should produce none.